Every test class that drives the game through the host has its own private helpers for reading and seeding the user save file: parsing the keys/values JSON, adding the "M1_" prefix, trimming a byte-order mark. The copies have drifted. A missing key gives "0" in one class, null in another, and an exception in a third, and not every copy trims the BOM. Reading and writing the save should work the same way in every test, from one place on the game run, so a test states only which keys and values it cares about.

The sign-in and wheel tests have a static Saved(run, key) helper. It reads 1_UserData from run.SaveFolder, trims a leading BOM, finds "M1_" + key in the keys array and returns the matching value, or "0" when the key is absent. The launch, growth and battle test classes each carry their own version. The launch helper indexes with -1 on a missing key and so throws. The growth helper returns null. The battle helper reads any named file into a dictionary without trimming the BOM. The seeding helpers also write the JSON by hand, some by string concatenation with quoted numbers.

I'll keep all of this on GameRun. Saved(key) reads one user value. Save(pairs) takes key/value pairs as objects, so callers can pass ints like level and power directly. SaveFile(name) returns a whole file as a dictionary, which the battle tests need for "Mission". A static helper in a shared test utility class would also remove the duplication, but the run already owns SaveFolder, so methods on it are the natural home. Every caller already holds a run.

The missing-key case is the main decision. I'll have the shared reader return null, as the growth version does. That keeps "never saved" distinct from a real "0" and doesn't throw. This changes the behaviour in this file. In the sign-in test, Jewel, Gold and SignDay are all written by the time they are read, because each claim pays out and records the sign day, so comparing run.Saved directly is fine. The wheel test is different. It sums Gold, Jewel, Power and Cups, and whichever slots did not come up may never have been saved, so there I coalesce with ?? "0" before decimal.Parse. The comment that these start at 0 still holds that way. The BOM trim moves into the shared reader so every caller gets it. That is probably harmless for the battle test's Mission file too, but I'll check it.

Once the helpers go, the System.Text.Json import goes from this file and from the launch and growth files. The battle file still parses mission JSON, so it keeps its import. The growth Save wrapper now prepends its defaults as objects and concatenates the caller's pairs. Its callers may need checking, because the parameter type changes from strings to objects.

The assertions themselves stay the same, so the existing tests pin this down: day-one 10 gems, 1500 gold after the tripled day two, 170 gems and signCount 1 with signTotalCount 8 after day eight, and the wheel total matching what was shown. If the shared reader mishandled the BOM or the prefix, these would fail at once. The wheel test would also catch a null slipping through unparsed.